Full-text search in the archive engine has two problems. When SearchStore is called with no page size (null or empty), a search for a word that appears in the index, such as one found only in an attachment, returns nothing. Repeated searches also keep index files open and the handle count keeps growing. Searches without a page size should return every match, and no files should stay open after a search.

At present, SearchStore creates an IndexSearcher on IndexingFileLocation() inside the search block. It never closes that searcher, so each call leaks the open index file handles. When pageSize is null or empty, the code replaces it with "0" and passes that number to searcher.Search as the result count. That asks for zero hits, so a query that should match, such as the attachment-only word, gets nothing back. For the default I'll use searcher.MaxDoc() instead, because no query can return more hits than there are documents in the index. A fixed large constant would be arbitrary, and this choice stays correct however big the index grows.

For the leak, I'll declare the searcher at the top of the method with a null value and close it in a finally attached to the existing try/catch. That way it is closed even when parsing or the search throws, and the null check covers failures that happen before it is created. Tests should pin down two things. A search with null page arguments should return the attachment-only match. After twenty repeated searches, the number of entries in /proc/self/fd should stay within a small margin of the starting count.